The test harness for the Dialogs editor cannot work the Properties window yet. Tests need to read the rows the grid shows under each category, enter text in a row the way the edit box passes it on, and open a row's drop-down editor such as the colour picker and act in it as a user would. Without this, property jobs like renaming, picking a scrollbar or choosing colours go untested. Closing the harness's dialog should also leave the shared toolbars fit for the next MOD to show them, so that several tests can run one after another.

Today the Dialogs helper can make a dialog, add objects through the toolbar menus, save and close. It has no way into the PropertyGrid beyond the Grid property, and the grid gives no public path to its rows. The new tests need three things. The first is the category rows and their child rows, so they can compare labels against the browsable descriptors. The second is typing text into a named row, for example "(Name)" or "Vertical ScrollBar". The third is opening the drop-down for rows like "Disabled Color" and looking inside the editor control.

To get the rows, I start from Grid.SelectedGridItem and walk up through Parent to the root, then take the root's GridItems as the categories. The selected item the grid keeps may belong to the previously selected object's rows, so I call Grid.Refresh first. Row flattens the categories and takes the first child whose Label matches. That is enough because labels within one object's rows are what the tests address.

For typing, the public GridItem API has no setter that goes through the same validation the edit box uses. I could set the property through its descriptor, but that would skip the grid's path, and the refused-name test relies on that path to show the message box. So I reflect on the row's own SetValue(Object, ByRef String), which is what Mono's internal GridEntry exposes, and pass the text. For the drop-down I invoke the row's EditValue with my own IWindowsFormsEditorService. Its DropDownControl hands the editor control to the caller's callback, CloseDropDown does nothing, and ShowDialog returns Cancel. That avoids a real popup and its modal loop. After each action I pump the UI so any message box or repaint happens before the test asserts. This ties the helper to Mono's internals, which is acceptable for a test harness but worth a comment.

Close has a problem too. Tool.Toolbars are shared by the tool, and the window's disposal would take them with it. I remove each bar from Window.Controls before closing, so the next MOD can show them again. The tests should pin down that every browsable property appears under its category, that typed values mark the editor unsaved, that the colour editor's System tab appears only where the property allows it, and that a second dialog still finds the toolbars.